Showing a plain message with an icon over a particular window takes a long call today: callers must pass the buttons, icon, details and owner even when they only want an OK box. Newer dialogs and handlers need a short way to do this so messages stay attached to their owning form.

The message box helper has a full Show that takes the message, title, buttons, icon, details and an owner form, and returns a HandlingDialogResult. Most new callers only want an icon, an optional owner and OK. I am adding a short overload that takes the message, title and icon, an optional owner form, and buttons that default to OK. It passes details as null and forwards everything else to the full Show, so the owner, the wait-form handling and the result type come from one place. A single overload keeps the existing signatures unchanged. The icon sits in the third position, where the full form has buttons, so calls that already pass buttons third should still resolve to the full Show.

I still need to check that no existing two-argument or three-argument call now becomes ambiguous, given the optional parameters on both overloads. I am also removing the using directives for the Scripts forms namespace and for Import.Exceptions, which this file probably no longer uses. A build will confirm that nothing here still depends on them. A test should check that the short form shows OK when no buttons are given, honours buttons when they are given, and opens over the owner that was passed.